The slicing and indexing overrides in BoundInterfaceConstraint each store the base result in a throwaway local before passing it to From_, and From_ copies its argument into yet another local before type-testing it. This redundancy makes a small class harder to read than it needs to be. Please tidy it so the code reads directly, with no change to behaviour or results.

Today each of the four overrides (the two-array Slice, Slice(int, int), Index(int[]) and Index(int)) calls the matching base method, assigns the result to a local named tmp, and returns From_(tmp). From_ then assigns c to tc, checks whether tc is a SliceConstraint, casts it, and wraps it in a new BoundInterfaceConstraint carrying this.Islower. The temporaries add nothing: they are never reused and never mutated. I can pass the base call straight into From_ and test and cast c directly. The is-check followed by a cast could become a pattern match, but I'll keep the existing form so the edit stays a pure simplification.

Behaviour must stay identical. A base result that is a SliceConstraint still becomes a BoundInterfaceConstraint with the same lower/upper selection, and the non-slice branch is left as it is; per the comment, that branch yields null. Null inputs fall to the same branch as before, because the is-test is unchanged. Existing tests over slicing and indexing bound constraints should pass as they are. A useful check is that Islower survives each of the four paths.